The ChooseCompanyPage code-behind is hard to read and maintain. Its row template classes have opaque names like di, dj and dk. The SelectedIndex change callback has a GUID-like name. The files also carry unused usings and fully qualified type names. Give these pieces descriptive names so the page's structure is clear, and keep the behaviour unchanged.

Right now the POS list row is built by a nested sealed class named dk. It holds parentValues and a root reference back to the page. Its LoadDataTemplate forwards to the page's private LoadDataTemplate, which creates a fresh Grid per item. The name dk says nothing, and LoadDataTemplate is too generic because the page also has filtered-company and company templates, di and dj, in other partial files. I'll rename dk to PosRowTemplate and the page method to LoadPosRowTemplate. The nested class keeps its own LoadDataTemplate method name, so only the forwarding call changes. The ViewModels.Models using appears unused in this file, so I'll drop it.

The partial files change together. The construction site in the page setup becomes new PosRowTemplate. di and dj become FilteredCompanyRowTemplate and CompanyRowTemplate. The SelectedIndex callback becomes OnSelectedIndexChanged, and stale usings go away. This is a rename and cleanup only. A build plus a check that the POS, company and filtered-company lists still render their rows covers it.